The test comments in the Chicklist test suite start with internal labels such as "J12:", "J13:", "J14:" and "규칙:". Some of them also refer back to other tests by label, for example "J6 '감리일지 등록'". These codes come from a planning list that readers of the tests do not have, so they mean nothing and tie the code to a document outside the project. The comments should keep only their plain Korean description of what each test checks. No test behaviour should change.

In this log test file, each [Fact] has a Korean comment above it that explains the scenario. Most of those comments open with a tag. CreateLogsFromUnmappedTradeGroupsOrEmpty is marked J12, ListEditDeleteAndRenumberLogs J13 and LogReportPrintsOneLogPerPage J14. UnmappedGroupsLeaveOutLoggedDeletedAndOtherProjectsTrades and NewLogAfterRenumberingContinuesTheNumbers are marked "규칙:". The unmapped-groups comment also says "(J6 '감리일지 등록')" to point at the trade-item entry scenario. The descriptions already stand on their own, so the tags add nothing unless the reader has the external list.

The fix is to drop the prefix and keep the sentence as it is. For the J6 reference I keep the quoted name '감리일지 등록', because it still tells the reader which feature registers trades into a log. Only the code goes. I could replace the codes with links to test names, but that would be more churn, and it would go stale if a test is renamed.

This is part of a sweep over the other test classes: ProjectListTests, SummarySetupItemTests, the stage-item and trade-item tests, and the project repository tests. Those other files also have labels in their method names, such as J2_NewProjectWithDongsIsSavedAndLoaded, and in sample data like "J2 신규 현장". There the asserted strings must change together with the names being saved, or the equality checks break. In this file only comments change, so no identifiers or literals are touched. That is worth a quick grep for "J1" through "J18" and "규칙:" across the test project, to make sure none are left.

No new test is needed, because nothing executable changes. The check is that the suite still builds and every existing fact passes unchanged. That matters most in the project repository file, where a renamed literal has to match on both sides of each Assert.Equal.